The login flow refers to data proxies, notices and proxy notice names only by bare numbers: 200, 208, 2023, 2012, 417 and 421. A reader cannot tell what 2023 or 417 means without looking it up elsewhere. A listener added under one number and removed under another would be easy to miss. The same ids appear in the related login, evaluation and course pages. Every such id should be referred to by a readable name that is shared across the project. Runtime behaviour must stay exactly as it is now, with every name carrying the same value it replaces.

At present this login class fetches its `ProfileProxy` with `GetDataProxy<ProfileProxy>(200)` and the mission proxy with `GetDataProxy<ProxyEnMissions>(208)`. It listens for network results with `2023.AddNotice(LoginCallBack)` and declares the same id in `[RegisterNotification(2023, true, 4)]`. It stops listening with `IOCManager.RemoveNotices(2023, LoginCallBack)`, both in `AutoLogin` and after a successful task id 2 reply. On child info it broadcasts `Dispatch(2012)`. The proxy notice switch routes 417 to `GetChildInfoCallBack` and 421 to `OnGetGuestData`. Nothing in the code says what any of these numbers are.

The problem is readability and pairing, not wrong values. The listener on 2023 is added in one method, removed in two others and named again in an attribute. A typo in any one of those would quietly leave a stale callback or drop a real one. The neighbouring pages have the same exposure, with 2023 added and removed around `MsgCodeCallBack` and 2012 and 3093 paired between `Init` and `Purge`.

I want each raw id replaced with a named integer constant in the shared constants class. An enum looks tempting, but it fits poorly here. The ids are used as `case` labels against `body.Name`, which sits beside `int.MaxValue` in a conditional expression in the same switch. They are also passed as attribute arguments and called with int extension methods such as `.AddNotice` and `.Dispatch`. Const ints work unchanged in all of those places, while an enum would need casts everywhere. For the sub-command numbers passed to `SendCommand` and `CommandSender` in the other pages, I put the values beside their command groups, such as `NetCommonCommand` and `NetGameCommand`, rather than in the shared list.

Edge cases come from the switch and the values themselves. Every constant must hold exactly the number it replaces, or a proxy lookup, a notice id or a case label shifts without any warning. The switch maps a null body to `int.MaxValue` so it reaches `default`, so no case constant may equal that. The case labels must also stay distinct, which the compiler enforces for constants. Two names that currently share a value, such as the net-common notice used by both the login and SMS code listeners, must stay one constant rather than become two. Other files that still use these literals, beyond those I touch, probably need the same treatment so that no id is left half-named.

A test should pin each new constant to its old literal: profile proxy 200, missions proxy 208, net-common notice 2023, login-succeed notice 2012, child-info 417 and guest-info 421. It should do the same for the others I introduce. A behavioural check should confirm that after a task id 2 login reply, `LoginCallBack` is no longer registered on the net-common notice. It should also confirm that the login-succeed notice still reaches the evaluation page's `OnLoginSuccess`.